When a new wave is appended to a job, its plain reading is stored without the job's confirmed types for its active document types applied. A job read in one pass gets them, so an appended wave can be stored with different, unconfirmed types. Appended waves should be stored with the same confirmed typing before they are saved.

The append path runs the pipeline with the job's lookups, layouts and semantic context, records the append-pipeline phase, takes Recovery from the stored result, and then persists the wave. Nothing on this path applies the job's confirmed types to the plain reading. The fresh-read path does: it passes a delegate that calls ApplyConfirmedTypeExamplesAsync with the job id, the request's DocumentTypes (empty when null), the lookups and the semantic context. I will define the same delegate locally, right after the pipeline step, so it can capture lookups and semanticContext, and use it wherever the plain reading is prepared for storage. I prefer this to a second typing pass after persistence, because the stored wave would then hold the unconfirmed types. A test should append a wave to a job that has confirmed types and check that the stored wave carries them. It should also cover a request whose DocumentTypes is null.

The wave persistence call needs a fix at the same time. The hold argument is now passed as hold: rather than hint:, and requireDurableFiling: true is no longer passed. This probably follows a signature change in the persistence method, and that method still needs a look. The trailing-document hold itself keeps its rule: a WaveHold of the request's files only when HoldTrailingDocument is true, otherwise null. A test should also confirm that dropping requireDurableFiling does not weaken durable filing of the wave, which likely depends on how the persistence side now decides that.